The comparison-operation enumerations for property and spatial queries are being reworked, and their old members are going away. Every storage policy reader still reports its supported operations with those old members, so the readers will no longer build. The OGR reader needs to keep reporting the same capabilities in the new vocabulary: ten property comparisons and one spatial operator. That operator is currently WithinOrTouching, the only spatial operator this storage supports. The other readers (SQL Server, Oracle, WFS, ESRI file geodatabase) need the same treatment. Otherwise the query layer cannot learn what each storage supports.

Today ReadSupportedPropertyComparisonOperations in OgrPolicyReader builds a fresh ten-element array. It holds SmallerThan, GreaterThan, SmallerThanOrEqualTo, GreaterThanOrEqualTo, Equal, NotSmallerThan, NotGreaterThan, NotEqual, Like and Unlike. ReadSpatialQueriesPolicyAssertion reports only WithinOrTouching, with IOgcCurveRing as the query geometry type. Those names are going away, so each one needs a new counterpart with the same meaning.

Most of the mapping is direct. Smaller maps to PROPCOMP_LessThan, and the "or equal to" forms map to PROPCOMP_LessThanEqual and PROPCOMP_GreaterThanEqual. Unlike becomes PROPCOMP_NotLike. There are no negated-inequality members, so I express NotSmallerThan as PROPCOMP_GreaterThanEqual and NotGreaterThan as PROPCOMP_LessThanEqual, since those are logically the same. For the spatial side, WithinOrTouching becomes SPATIALCOMP_Contains.

I keep the arrays in the same positions and lengths rather than removing entries. That keeps the transformation mechanical and easy to check against the old lists. The cost is that the property array now names PROPCOMP_GreaterThanEqual and PROPCOMP_LessThanEqual twice each. In SqlServerPolicyReader and OraclePolicyReader, Enveloped also maps to SPATIALCOMP_Contains, so their spatial arrays repeat that member. In WFSPolicyReader, Intersecting becomes SPATIALCOMP_Overlap. Whether consumers of these arrays treat them as sets or count entries still needs a look.

The comment above the OGR spatial array still speaks of WithinOrTouching, Intersecting and Enveloped. It probably ought to be reworded in the new terms. The same mapping has to be applied consistently in every PolicyReader subclass. Any code that switches on or compares these enum values elsewhere will also need updating, and the compiler should surface that.

A test should pin down, per reader, the exact set of supported property and spatial operations. It should also confirm that the OGR assertion is enabled and still limited to IOgcCurveRing. Finally, it should check that each call returns a new array, as the SQL Server comment promises.